The CSV import and merge code in the Merge form uses local variable names that mislead readers. The current input line is called `newline`, which reads like a line-ending character. The field index in the quoted-field parser is spelled `filed_count`. The counter of rows compared during a merge is called `maxf`, which says nothing about what it counts. Anyone who debugs or extends the parsing and matching logic has to work out what these names mean. They should say what they hold, and parsing and merge results should stay exactly as they are.

The loader reads the data file one line at a time into `newline`. For each non-empty line it counts double quotes. After the first lines it strips the symbols "%", "$" and "£". It then either splits on commas or, when quotes are present, walks the characters and toggles `in_quote`, writing each field into `row.field[filed_count]` at each unquoted comma and picking up leftover text at the end. Further down, the merge routine compares the incoming set against the current one. It counts matches in `matchc` and increments `maxf` once per row examined, and it reports both in `infoLabel.Text` as "X of Y matches". None of this behaviour is wrong. The problem is the names: `newline` suggests a "\n" rather than the line's text, `filed_count` is a misspelling, and `maxf` hints at a maximum of fields when it is really a count of rows compared.

I will rename them to `line`, `field_count` and `row_count`. These are local variables, so the change stays inside their methods. I still need to check that no other `line` or `field_count` exists in an enclosing scope of those methods, because C# rejects a local that shadows another local in an enclosing block. I considered fixing the field overflow that the comment mentions for lines with more than 100 fields, but that changes behaviour and belongs in its own change. I will leave the symbol stripping, the quote handling and the empty-last-field rule exactly as they are.

Every use has to move together. That covers the `ReadLine` assignment, the length check, both character loops, the `Replace` calls, the `Split`, the two `row.field` indexings, both increments, and the label text. If one is missed, the build fails or, worse, the code binds to some other variable. The companion cleanup in the main form fits the same goal: menu item `Name` values that do not match their controls, the `giMyForm` dialog variable, and the `orig2`/`orig3` scatter coordinates all get descriptive names there.

Since behaviour should not change, a test should feed in a quoted line containing embedded commas and currency symbols, an unquoted line, and a line whose last field is empty. It should confirm the parsed fields come out identical to before. A merge test should check the label still reads "X of Y matches" with the same counts and that zero matches still blocks the merge.